In the scene the tests build, fires, traps and laser beams are only decoration: the player can jump straight through them and live, so the obstacle blocks test nothing. Touching one of these obstacles should kill the player, just as the lava does, except while the jetpack flight's god mode is on. Traps and fire rings also need to sit at the height of a player standing on the row, so that they can reach him. The scene should also cover more of the game that is never built today: moving platforms, the background, spawner tile variants, skin accessories, Jimmy's floor windows and the jump effect.

Today PlayerCollisionsHandler.OnTriggerEnter2D does nothing unless the collider carries a LavaController. In the scene, fires, traps and the laser beam are made with Box on the "Obstacles" layer and get no other marking. So nothing separates them from a harmless trigger, and the handler ignores them. A test that jumps into a fire would find the player still alive. That is the main gap, and it makes every obstacle row in the stage meaningless.

I will mark deadly objects with the "Death" tag, using a small Deadly helper in the scene code, and have the handler also act on that tag. I considered keying on the "Obstacles" layer, but that is broader than I want: the layer is a physics grouping, and I would rather not assume that everything placed on it should kill. A tag is set per object, so I can apply it exactly to the fires in FiresRow, FiresMiddleRow and RingRow, the traps, and the laser beam. The beam is hidden by the animator's HideChild clip outside "Active". It is probably inactive then and so triggers nothing, which gives "deadly only while on" without extra checks. The handler's existing early returns for godMode and a dead player stay in front of the new test, so the jetpack flight still protects the player and a second hit cannot destroy him twice.

Once obstacles can kill, their placement matters. The traps sit at y 0.9 with their closed position at 0.8 to the side. I believe that puts them above a player standing on the row, so they never close on him. I will drop them to y 0.4 and close them at 0.35 to each side. The fire ring likewise moves from 0.9 to 0.4. FiresRotationBlockInstanceScript gets a radius of 0.75, and the super jump ring shrinks from 1.2 to 0.75, so the fires circle around a standing player rather than high over him. These numbers are chosen by eye. The test is what will confirm them.

The same scene still lacks several parts of the game, and I will fill them in while I am here. I will add a "Moving" block whose SpeedBlockConfigurator drives three Mover platforms, with speed multipliers rising only at the last two levels. The backgrounds get a real Background: clouds, a skyline with one building disabled at random, and ParallaxObjectCulling up to y 15. Each spawner mode gets its own spawned prefab: one carries a tile that lights up on landing, the other a PlatformX2Script pair that may carry a coin. Sharing one prefab, as today, would not allow different tiles per mode.

The remaining gaps are in the skins and the player. Jimmy's walls get two window sprites, shared with a JimmyBackgroundFloorScript on a floor child. Fatman's fans get PartyCharacterScript, and his configuration gets a scarf accessory, while the manager gets default hat and flag accessories. The player's movement gets a jump puff built from a GAFMovieClip sequence and ScaloniOneShotMovieclip. The lava gets a LavaMovementYScript surface. I still need to check that each of these components tolerates the bare objects the scene gives it.

The test should start at the fires block and wait until the nearest fire above is more than 1.2 away in x. A tap then should leave the player alive. Next it waits until a fire is within 0.2 and taps, and the player should be gone. Finally, after three bonus boxes switch on the jetpack, a fire instantiated at the player's position must leave HealthScript.IsAlive true. This pins down both the new kill and the god-mode exception.